The collection class for MeetingSessionProductTracks, like several sibling Info classes, calls `Global.App.GetAPITypeForInterface` when it sets up its list and item types and when it builds `PropertyDescriptors`. VB reads that `Global` as the root-namespace keyword, not as our `Global` type, so these calls do not resolve to our `App`. They need to, so the classes build and use the registered API types.

In `InitializeClass`, `_ListType` and `_ItemType` come from `Global.App.GetAPITypeForInterface`, and `PropertyDescriptors` gets its reflection target the same way. In VB, a leading `Global` is the keyword for the root namespace. So `Global.App` looks for something named `App` at the root and never reaches the `App` member of our class or module called `Global`. That probably either fails to compile or binds to the wrong `App`. The simplest fix is to escape the name as `[Global].App`, which makes it an ordinary identifier. I could spell out the whole path from the root instead, but that ties every call site to a namespace layout I would still need to confirm. An import alias would also work, but it adds an import to each file for one name.

The same pattern appears in many Info classes, so I'll change them all the same way and search the project for other uses of `Global.App`. A test should check that the project compiles and that `_ListType`, `_ItemType` and `PropertyDescriptors` resolve to the types `App` registers.